An audit query gets no reply at all when its skip count is negative or when a stored audit record cannot be read. The caller just waits. A take count of 0 also passes through without a cap. Instead, the service should publish an error response for bad skip values and for database or malformed-record failures. A take of 0 should be treated like other invalid takes and capped at 1000.

At present `PerformQueryOrderBy` returns null for a negative skip, and the handler calls `.ToList()` on that null, so it throws and never publishes a response. The query also returns a lazy `ToEnumerable().Cast<AuditEntry>()`, so a malformed document is only deserialized later, in the handler's `ToList`. That is outside the `FormatException` handler, and it also ends with no reply. Other Mongo failures are not caught at all. The take clamping turns a missing, oversized or negative take into `MaxTakeCount`, but 0 goes straight to `Limit`, and a limit of 0 probably means no limit.

I'll materialize the results inside the try with `.ToList()` so deserialization errors land in the existing catch. I'll add a `MongoException` catch that logs a `DatabaseError`. The clamp becomes `take <= 0`. In the handler I'll use `?.ToList()`, and on null publish a generic response: `ArgumentIsInvalid` naming SkipCount when skip is negative, otherwise `DatabaseError`. I won't split the null return into distinct error types, because skip is the only argument case and the handler can tell it apart cheaply. The doc comment should mention database errors. Tests should check that take 0 yields 1000 entries. They should also check that a negative skip gives `ArgumentIsInvalid`. Finally, a raw `BsonDocument` with a string `Timestamp`, inserted into `audit_record` through the private `_auditRecordCollection`, should make a query with skip 0 return `DatabaseError`.